Several Trade presentation and logic methods store a value in a local variable only to return or pass it on the next line. This adds noise without adding meaning. Inline these throwaway locals so the code reads more directly, and keep behaviour exactly as it is.

In this file, `SplitItemStack` builds a copy of the origin stack with the wanted `Amount`, puts it in `newKey`, and returns it. `MoveItem(ItemStack, int)` stores that result in another `newKey` just to forward it to the overload that takes an origin stack. `GetItemStack(ItemSchemeSO)` copies `ElementID.Value` into a local misleadingly named `p_searchId`, which reads like a parameter, before calling the private uint overload. Each of these locals is used once, right away, and carries no extra meaning. Returning or passing the expressions directly keeps the same evaluation order and the same overload calls, so behaviour does not change. Nullability also stays the same: a null scheme or stack still fails at the same member access.

I am doing the same cleanup in the logic classes. One case there is the `SetActive` flag. The other is the `currentData` copy captured by the save callback lambda. That one only needs care if `data` is a loop variable. In C# foreach each iteration gets its own variable, so capturing `data` directly is probably fine, but I should check that the loop really is a foreach. No new tests are needed. The existing move and lookup tests, if there are any, should still pass unchanged.